Location updates are event-style types living in the services namespace, but the app sends them through the messaging layer as messages. I want them to be proper location messages from the models namespace, used consistently by the location service and Android listeners. Callers should also be able to wait a bounded time for the last fix, and ask for one when none is cached.

Today ILocationService exposes LocationEventHandler and LocationErrorEventHandler carrying LocationEvent and LocationErrorEvent, and its getters return those same types. GetLastLocationEventAsync takes no arguments, so a caller cannot bound the wait or say whether a fresh fix should be requested. The new LocationService sends each fix through IMessagingService, and the Android ILocationListener and ILocationErrorListener take these values. So the types should be LocationMessage and LocationErrorMessage from GarmeRia.Device.Models, and the events are renamed to LocationMessageHandler and LocationErrorMessageHandler. I keep the getter names, GetLastLocationEventAsync included, so fewer call sites move.

The async getter gets optional parameters: timeout, requestIfMissing defaulting to true, and guid defaulting to null. Existing no-argument calls still compile. Its purpose is unclear from this interface; I will probably use it to match a request to its reply. Other implementations and subscribers to the old event names still need updating. A test should check that with nothing cached and requestIfMissing false the call does not ask the retriever for a fix, and that with it true a fix is requested, cached and returned.